The data-sync verification in the messaging scheduler checks the two cloud sync Windows services by their old names, CLOUDTRANSFERTASK and CLOUDRECEIVETASK. That no longer matches the services now installed. The to-cloud and from-cloud status flags are therefore wrong, and admins may get false "service stopped" alerts. The check should look at the actual sync services.

The scheduler runs SetCloudServiceRunningStatus twice on the shared verification message, once for ServiceNames.CLOUDTRANSFERTASK and once for ServiceNames.CLOUDRECEIVETASK. Inside that method, two equality checks against the same constants decide whether the result goes to IsToCloundServiceRunning or IsFromCloundServiceRunning. Both flags are set before the early return, so a stopped service still shows up. The sync services are now named AxisDataSyncToCloud and AxisDataSyncFromCloud, so looking up the old names probably reports "not running" and sets off the e-mail and log path. I plan to point both the calls and the comparisons at ServiceNames.AxisDataSyncToCloud and ServiceNames.AxisDataSyncFromCloud. The entries need to exist in ServiceNames with values that match the real service names.

The calls and the comparisons have to change together. If only the calls change, the lookup succeeds but neither flag gets set, and the flags quietly stay at their defaults. I also need to check whether anything else still uses the old constants before retiring them. A test should pin down that the to-cloud name sets only IsToCloundServiceRunning and the from-cloud name sets only IsFromCloundServiceRunning, in both the running and the stopped state.